The PDF report builders in the domain DTOs are built on the classic MigraDoc libraries. These are tied to the full .NET Framework, which holds the project back from the cross-platform runtime the rest of the code is moving to. The reports should be produced with the .NET Core port of MigraDoc instead. Every report must keep its current sections, including the embedded pie and nutrient charts with their bordered boxes.

Today this report builder imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. Each chart goes into its own one-column, one-row table. The chart comes from rationFormulationnChartDTO.CreateChart with ChartEnum.NaturalMatterPieChart or ChartEnum.NutrientFoodPercent, and the result is handed straight to the cell's AddImage. Then SetEdge draws a single-line box around it. Moving to MigraDocCore means swapping the namespaces. It also means AddImage no longer takes that return value directly. The Core port wants an image source, so I wrap it in ImageSource.FromFile, which lives under MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes. I pass 100 as the second argument, the same value I use in the other report DTOs. The name of that Shapes namespace is odd, but it is where the type sits, so I import it as it is.

The other report DTOs need the same treatment: the diet report, the supplement report and the new consolidated diet report. Any MigraDoc.DocumentObjectModel.Unit.CreateWithPoint calls become Unit.FromPoint. Fully qualified DocumentRenderer references move to MigraDocCore.Rendering. In this file SetEdge passes a plain 1 as the width, so I can leave it alone. The project references and the global ImageSource implementation setup still need a look, because ImageSource.FromFile depends on one being configured. The ChangedPage loops stay as they are. A test should render each report with the chart sections turned on and check that the PDF builds, that the images are embedded, and that the boxed tables and page breaks match the current output.